This tile control has two bugs. If a user presses inside it, drags out and releases, the control never sees the mouse-up, so its pressed state stays stuck. Resizing it narrower than one tile width makes the column count zero and crashes the layout with a division error. Both should behave sensibly.

The parent's MouseUp handler passes the event on only when Bounds contains the cursor. So a press inside the control, followed by a drag out and a release, never reaches OnMouseUp, and the mouseDown flag probably stays set. I will also pass the event on when mouseDown is true, with coordinates shifted by Location the same way. That way any press that started inside always gets its matching release. I still return early while toggleAnimation is enabled. Whatever OnMouseUp does with a release outside the bounds, such as whether it counts as a click, still needs a look.

In RecalculateSize, columns is Size.Width / TileSize.Width. The comment says it is later used as a divisor, so any width below one tile gives zero and a divide-by-zero. Clamping columns to at least 1 with Math.Max keeps a single column, which seems better than rejecting small sizes. Tests should check a width smaller than TileSize.Width and a release made after dragging off the control.